When a player enters a Domino room, the table screen does not yet show the game's re-skinned background, and the table art does not match the room size. The room should show the re-skin's background, plus the 5-seat or 7-seat table image that matches the room's seat count.

Today MyStart in RootForIxlaRio reads the room-enter body, resets the seating state, and calls m_3DController.Init with mRoomInfo.maxPlayer. It never touches the background or table images, so the room looks the same whatever its seat count. I will expose the two images as serialized fields and fill them from the Huanpi sprite array that Boot returns for DominoGame.GameId. The background sprite is the same in every room. The table sprite is table1Img when maxPlayer is 7 and table0Img otherwise. Any other seat count therefore falls back to the 5-seat art, which is probably fine since rooms are either 5 or 7 seats. Both image references have to be wired on the prefab.

The tests should pin the sprite names. A 5-seat room should show m_HuanpiTableDomino5 and m_HuanpiBgDomino. A 7-seat room, checked after StartRound, should show m_HuanpiTableDomino7.